On the make-appointment screen, if the user picks a notary and then changes the province, municipality or date, the old notary stays selected. Likewise, the old municipality stays selected after a new province is picked. The appointment can then go out with a combination that no longer fits. Any choice that depends on a changed field should be cleared.

Right now the province handler's else branch just assigns selectedProvince = province. The municipality handler assigns selectedMunicipality, and the date callback sets selectedDate and documentDateTextfield. None of them touch what depends on them. So selectedNotary, and for a province change also selectedMunicipality and municipalityTextField, keep values from the earlier selection. Those values may not belong to the new province, municipality or day.

I clear dependents where each value is set rather than checking consistency at submit time, so the screen never shows a stale choice. For a province change, I reset only when the key really differs or nothing was chosen before. That way re-picking the same province keeps the user's work. I reset municipalityTextField to municipalitiesList[0].Value, which is probably the placeholder entry (worth confirming), and call ResetNotaryList so the old notary options go away. For a municipality or date change, I only null selectedNotary, since the existing code refetches notaries when the other field is already set. A test should cover changing each field after a notary is chosen, plus re-selecting the same province.